In the schedule studio, Area, Length and Volume fields are never offered as totalable, and rows with a negative Area, Length or Volume value get no warning. Cost seems to behave as intended. All four totalable quantities should be totalable and flag negative values the same way, so schedules show totals and surface bad data.

The Fields builder sets CanTotal by comparing the field's key string against ZalnoNiaParameters.Area, Length, Volume and Cost. The row check compares Key(pd) against the same four members before adding the NegativeValue warning. Area, Length and Volume are probably parameter definitions rather than key strings. If so, comparing a string against them never matches, so those three never count as totalable or get sign-checked. Cost is probably already a key string. The comment next to the row check says the four keys there match the CanTotal set, so both places have to change together.

I'll pass Area, Length and Volume through the same Key helper that produces key and dk. That way both sides use one normalisation, and I avoid hard-coding key literals that could drift from it. Cost stays as it is; I still need to confirm it is a plain key. A negative value is still kept and only warned about, and null values are still skipped before the Convert.ToDouble call. Tests should check that Fields marks Area, Length, Volume and Cost as CanTotal and leaves other keys false. They should also check that a negative Area row gets the warning while zero, positive and null values do not.